When a list property such as DataPrototypeTransformationPropss, TlvDataIds, TlvDataId0Refs or TlvDataIdDefinitionRefs is set by name on this AUTOSAR class, the items are added but the setter does not report success. Callers should see a successful result.

The by-name property setter is a long chain of `if`/`else if` branches on `propertyName`. In the branches for DataPrototypeTransformationPropss, TlvDataIds, TlvDataId0Refs and TlvDataIdDefinitionRefs, the incoming items are added to the collection, and then the branch just ends. That is probably not what the other branches do. Control then leaves the chain and reaches whatever the method returns at the end, which is probably false. So the caller sees a failure even though the data was stored. If the caller then tries another path or logs an error, items could be duplicated or reported wrongly.

The fix is a `return true;` right after each add loop, which matches a successful assignment. I'd rather not change the shared fallthrough at the end of the method, because unknown property names must still report failure. The other list branches in the file, and in the sibling generated classes, still need a look for the same omission.

A test should set each of these four properties by name and check two things: the method returns true, and the collection holds each item exactly once. It should also check that an unknown name still returns false.